When an idle check is set to repeat on a process that ends, it keeps going and keeps running its action. This happens because under Mono, looking up an ended local process by ID does not fail. The repeating check should stop once its process is gone, so the action no longer fires for a dead process.

Today the idle-check loop in clsProcInfo calls Process.GetProcessById(ProcID) on every pass. It relies on that call throwing when the process has gone, and the catch then stops the check. Under Mono the call still returns a Process object for a local process that has ended, so nothing throws. With ProcExecuteRepeat set, the loop keeps comparing times and runs the idle action again and again. My fix is to check HasExited right after the lookup and, if it is true, call idleCheckStop() and leave the loop, the same way the catch path does. I prefer that to wrapping the call differently because it keeps one stopping behaviour. The same false "found" result affects the single lookup used for detail, so there I turn an exited result into null.

The test needs a process that the program did not start itself, reaped by a shell. It checks that the action has run at least twice, ends the process, and waits for IdleCheck to become false. It then checks that the file stops growing.